When the host turns LAN hosting off and back on, new players get connection indices that were already handed out before the restart. An account that disconnected earlier keeps its last index, so a newcomer can end up sharing it. Their chat messages then show up on the host under another account's name instead of their own. Each connection should get an index that has never been used in the session, even across hosting restarts. A new player who joins after a restart must chat under their own account. The multiplayer test should cover this case.

NetworkServerWrapper gives each connection the next index in its connections list, and -1 stands for the host itself. When the server shuts down, it walks the list, calls HandleDrop for every slot that is not null, and then clears the list. Clearing resets the numbering, so the first client after StartListening gets index 0 again. A disconnected account still remembers its last index, though. The new connection collides with it, and whatever looks up an account by connection index probably finds the old account. That is how a newcomer's chat gets attributed to someone else.

The smallest fix is to stop clearing the list on shutdown. The dropped slots are already handled by HandleDrop, and the loop's null check suggests that slots which are dropped or never filled are tolerated. Leaving them in place means indices keep climbing for the life of the wrapper and are never reused. I could instead reset the indices stored on accounts when hosting stops. But a returning player is supposed to get back in under their account, and wiping that state risks breaking reconnection. Keeping the list is more local. The cost is a list that grows by one slot per connection across restarts, which is negligible for LAN play. I'll update the class summary so it says indices aren't reused when hosting is turned off and on, and that a disconnected account keeps its last one.

For the test, the join helper currently closes over the client machine. I'll make it take the joining Machine, so a third machine can use the same flow: open FindLANGameWindow, wait until one server is found, confirm. After the guest has been dropped, the host calls ShutDown(false) and then StartListening. A new machine named Carol joins and waits until her game is Running with no queued cross-chunk effects. Then she chats, and the test waits for the host to show "Carol: [#ffffff]hello from carol". The message text pins down exactly the attribution that was wrong.

Carol stays connected afterwards. That affects the later steps: the version-mismatch refusal is unchanged, but the returning-player step now needs LastMaxConnectedPlayers raised from 2 to 3 to leave room. Otherwise that check would fail for reasons unrelated to the fix. The existing join calls become join(client).